The game manager no longer compiles against the refactored creature and controller code. Factions now live under c.Factions, the mob priority enum uses a different name for its baseline value, and a mob's ctrl field is now the general Controller type rather than the AI one. The manager also has to accept two new screen states that other code now requests: a map view that pauses the game like other overlay screens, and a player-input state that plays like normal gameplay. Please bring it in line so the project builds and kills, gem rolls and the kill-all cleanup behave as before.

Right now the game manager still refers to names that the surrounding refactor has changed. The kill-all loop compares a creature's faction with Creature.Fraction.PLAYER, but Mob and Controller now use c.Factions.Player. The gem roll checks mob.mobPriority against Mob.MobPriority.none, and that baseline value is now called normal. When a mob dies, the code checks mobsAI.Contains(_mob.ctrl) and then removes it. ctrl is now the general Controller, which gains virtual UpdateTick, FixedUpdateTick, HasTarget, MoveMain and OverlapTargets, so it no longer matches the AIController element type of the list. None of these lines compile any more, so the fix is to follow the new names, not to keep the old ones alive.

For mobsAI I use ctrl as AIController in both Contains and Remove rather than a hard cast. A mob whose controller is not an AIController then yields null. Contains(null) is false, so nothing is removed and nothing throws, and that is the right result for a mob that was never registered as AI. A hard cast would throw on exactly those mobs.

The ScreenStates enum gains MAP and PLAYER_INPUT. I do not want to copy the per-state setup, so the switch hands MAP to ChangeState(OTHER), which sets timeScale to 0, and PLAYER_INPUT to ChangeState(GAME). That means screenState probably ends up as OTHER or GAME, not the new value. I still need to check whether any caller reads screenState back expecting MAP or PLAYER_INPUT. The values are added at the end of the enum, so the existing members keep their numbers, and anything stored or set in the inspector by index keeps working.

The priority rename needs a check. I should confirm that normal holds the value none used to hold, so the mobs that skip the gem roll (1.5 times priority, doubled on a first kill, clamped to 2..12) stay the same. A test should pin down four things. First, killing a non-AI-controlled mob leaves mobsAI untouched and still counts toward KilledMonsters. Second, killing an AI mob removes it. Third, a normal-priority mob never rolls gems. Fourth, the kill-all loop spares creatures of faction c.Factions.Player, and entering MAP leaves timeScale at 0.